Form69 opens without its icon and without any of its load-time setup, and the 2 px gray frame is never drawn around it. Its Load and Paint routines exist but never run. The form should set itself up and draw its border when shown, like the other forms.

Form69_Load and Form69_Paint are plain private subs with the usual event-handler signatures, but nothing wires them to the form's events. So Giydir never runs, Me.Icon is never set to My.Resources.MLogo, and the result area is never cleared on load. The Paint routine that draws the nested gray rectangles is dead code too. The same pattern appears in other forms, like Form39, Form1 and Form104, where handlers lack a Handles clause. I could wire them with AddHandler in the constructor or the designer. Adding Handles MyBase.Load and Handles MyBase.Paint keeps each hookup next to its routine and matches how the other forms get fixed. One thing still needs a look: whether the designer file already attaches either handler. If it does, adding a Handles clause would make the routine run twice. To test this, open Form69 and check that the icon is set, the border frame appears, and the report area starts empty.